The Trend Analysis page crashes with a null reference error when no division has been selected, for example on the first visit. Instead, it should run the report with an empty division value, the same way a missing login id is already handled.

Before running the TrendAnalysis procedure, the page builds an OdbcDataAdapter and adds three parameters. The login id is passed as strLoginId ?? "", so a missing login id becomes an empty string. The division is passed as strSelDivision.ToString(), and calling ToString on a null string throws a NullReferenceException before the query runs. strSelDivision is probably null whenever no division has been chosen yet or the session value is absent. That throw happens before Session["ErrorPosition"] is set to "After EXEC TrendAnalysis", so any error tracking keyed on that marker records a misleading position.

The fix is to coalesce the division to "" like the login id. Wrapping the call in a null check or a try block would add branching for no gain. ToString on a string is redundant anyway. I'm assuming the procedure treats an empty division as "all" or "none", but that still needs checking. A test should load the page with no division set, then confirm no exception is thrown and an empty string reaches the @Division parameter.